The alchemy tests only cover polishing and equipment messages. Two other tabs of the alchemy furnace screen have no end-to-end coverage: rune inlaying and marks. Nothing checks that a player can inlay a rune into a sword, or that inlaying the same rune twice is refused with the right message. Nothing checks that a player can summon a mark, set it in a hole, and be told they lack spirit when trying to level one up. Scenario tests are wanted for both tabs, so that regressions in either one show up.

The test class already drives the game from the city through `Game.PlayFromCity`. It opens the furnace with the `btn_lianbaolu` button on the main view's bottom-right, runs scripted clicks, waits and dumps, then splits the output on "end dump" and asserts on view-tree lines and `Game.Word` messages. The existing polishing test shows the pattern, and each new scenario should follow it. That means no new helpers: just a script string, the captured server log, and asserts per dump.

For runes, I switch to the `chb_menu_Fuwen` tab and dump first. That lets me check the initial state: equipment 10012 shows "护甲" as its first position name, and rune 13904 in the grid has num 2. Then I click the rune and confirm with `tips/btn_2`. The server log should contain the 14_21 request carrying the equipment and rune ids, "recv 14_21 0000271b00003650". The second dump should show the gold rune title under `five/1` and "符文总等级：1" on item 10011. The rune count is 2, so it isn't used up. Repeating the click and confirm should then hit the duplicate rule, and the third dump should show `RuneView_1300`. The short waits between steps are guesses. They need to be long enough for each response to render.

For marks, I use the `chb_menu_mark` tab. The first dump pins the hole states: hole 1 shows the 磐石印 name at Lv.2/10, and hole 3 is locked with "40级开启". After summoning, replacing into hole 2 and trying to upgrade hole 1 through the alert, the server should log 14_14 and 14_16 requests. I match only their prefixes, because the rest of the payload probably varies or isn't worth fixing. The second dump should show hole 2 with "攻击：50", the alert consume line "升级消耗15灵力", and the `MarkView_2000` message for not enough spirit.

The assertions use `Assert.Contains` on substrings, which tolerates extra dump content. The dump indexes matter, though: the rune test relies on three dumps and the mark test on two. Both tests assume the city save has these items and this state, and that still needs checking against the fixture data.